The Hyper-V management code is full of bare numbers. It checks `wmiType` against 1 and 2 to choose between the Windows 2008 and Windows 2012 WMI APIs. It compares return values to 4096 to detect a started job, and it returns or tests error values such as 4, 14, 24, 33 and 100. Readers cannot tell what these values mean without chasing them elsewhere, and it is easy to mistype one or use the wrong one. These literals should be replaced with named, self-describing values. Behaviour and every returned code must stay exactly as they are now.

Right now every method that talks to Hyper-V branches on `sysGlobals.wmiType` (or `gbTarget.wmiType`, `gv.wmiType` in sibling files) by comparing it to the literals 1 and 2. The only hint at their meaning is an occasional trailing comment like "Windows 2008" or "Windows 2012". The pattern repeats through snapshot creation, renaming via `ModifyVirtualSystem` versus `ModifySystemSettings`, and disk enumeration via `Msvm_ResourceAllocationSettingData` versus `Msvm_StorageAllocationSettingData`. It also covers `DefineVirtualSystem` versus `DefineSystem`, reading `DefinedSystem` versus `ResultingSystem`, and the notes path. The exception path in the reference-points method sets `nResult = 33`, which means nothing on its own.

The need is readability and consistency, not a behaviour fix. I am giving the two WMI generations names, `wmiSystemClassV1` and `wmiSystemClassV2`. I am also routing error results through a shared `ErrorCodes` holder, so the reference-points failure becomes `ErrorCodes.ErrorGetReferencePoints`. The same treatment applies across the other files: the job-started return value 4096 becomes `WMI_JOB_STARTED`. The session results 4 and 100 become `ErrorGetHypervApi` and `ErrorSessionAlreadyExists`. The connection failure 14 becomes `ErrorConnection`, and the SetParent failure 24 becomes `ErrorSetParentVhdFailed`.

I could turn `wmiType` into an enum instead. The code passes `sysGlobals.wmiType` straight into helpers such as `Utility.GetVirtualSystemSnapshot`, though, so an enum would ripple into signatures and every caller I can't fully audit in one pass. Plain integer constants keep the field's type and each comparison's semantics unchanged, so the work stays a mechanical substitution. The constants must carry exactly the old values: V1 is 1, V2 is 2, `ErrorGetReferencePoints` is 33. Callers outside this codebase may interpret the returned integers, so I must not change them.

The edge cases are mostly about not disturbing the existing structure. The branches are separate `if` statements rather than `if/else`, so a `wmiType` that is neither value falls through both. I keep that shape and only swap the literals. The compound conditions that also check `strChekpointName.Length > 0` keep their second clause untouched. The `nType == 2` check in the virtual disk file is a disk type, not a WMI version, so it stays a literal and must not be swept into V2 by accident. Likewise, the `(UInt32)0` return-value check there only loses its redundant cast.

Other pieces still need to change. `wmiSystemClassV1`, `wmiSystemClassV2` and `WMI_JOB_STARTED` are used unqualified, so they have to be reachable from each class, probably as constants on a shared base or in scope of the `Hypvmng` namespace. I need to check that every class using them can resolve them. The `ErrorCodes` members have to be declared as integer constants with the old values. Wherever the code assigns them to an `int` or returns them from an `int` method, they must be `int`. `WMI_JOB_STARTED` is compared against a `UInt32` cast, so its type needs to compare cleanly there. Other files with the same literals probably need the same sweep so the project is consistent.

For tests, I want something that pins the numeric values: V1 equals 1, V2 equals 2, `WMI_JOB_STARTED` equals 4096. The error constants should equal 4, 14, 24, 33 and 100 respectively. A failing reference-points call should still yield 33. Beyond that, a build plus the existing behaviour checks on both WMI generations would confirm that branch selection is unchanged.